On the edit form that has the currency and payment-period dropdowns and the read-only credit summary labels (total out amount, received amount, outstanding credit balance), saving a record does not reliably keep what was loaded. The dropdowns can push a value into the record just because their lists are filling or their selection is being set in code. The summary labels are display-only, yet their bindings are allowed to write back. The form should change a record's currency and payment period only when the user changes them, and should never write the summary figures back.

Right now cboxCURRENCY and cboxPAYMENT_PERIOD bind SelectedValue to binmod's CURRENCY and PAYMENT_PERIOD with DataSourceUpdateMode.OnPropertyChanged. So every time SelectedValue changes, the new value goes straight into the current object. That includes changes the user never made. These are ComList controls with DropDownList style and DictionaryType set to null in the designer, so their items are probably filled from a dictionary after the binding is set up. While that happens, SelectedValue can pass through null or the first item. With OnPropertyChanged, that passing value is committed to the model and can wipe out the value that was loaded.

The three labels, labTOTAL_OUT_AMOUNT, labRECEIVE_AMOUNT and labOUT_CREDIT_BALANCE, bind Text with the default update mode. That mode allows writing back when validation or an explicit write happens. For a label this is never wanted. Those are computed amounts shown to the user, and pushing formatted text back into numeric properties is at best a no-op. At worst it fails to parse or overwrites the figure with a rounded or formatted version.

For the combos I'll drop the explicit update mode and use the default, which commits on validation. The value then reaches the model only when the control is validated. That ties the write to a real edit cycle and not to every internal selection change. I could try to guard the dictionary loading instead, for example by suspending the binding while the list fills. But that logic would probably sit inside ComList and affect every form. The binding mode is the smaller and more local fix. For the labels I'll set DataSourceUpdateMode.Never. The binding becomes strictly one-way, which matches what a label is. I considered removing the bindings and setting the text by hand, but then the labels would stop following the current record, so I'm keeping them.

There is an edge case with OnValidation. Code that sets SelectedValue on the combos and then saves right away will now depend on validation running before the save reads the model. The save path probably ends editing or validates the form first, but that still needs a look. If it doesn't, a value picked just before clicking save could be lost. The tests that drive forms by setting cboxUNIT.SelectedValue directly and then clicking btnSave are the ones most likely to expose this.

The same OnPropertyChanged pattern on dictionary combos shows up on other forms. Another form has the identical currency and payment-period pair. The materials form has cboxTYPE, cboxUNIT and cboxCOMMON_UNIT. Those should get the same treatment so the behaviour is consistent. The test fixtures also rely on a fixed "KG" unit. They should create a unit of their own in the UNIT dictionary, so that a dropdown that does not recognise the value cannot quietly mask or change it.

A test should open an existing record whose CURRENCY and PAYMENT_PERIOD are set, then save without touching the dropdowns. It should assert that both values in the database are unchanged and that the summary amounts stay as they were. A second test should pick a different currency through the control, save, and confirm the new value is stored. That shows the default update mode still commits real user edits.